Packet IDs across the client are referenced through several different enums and spellings, such as PacketId.UID_PKT_*, GameProtocol.PACKETID, Protocol and PACKETID_e. The same packet can therefore be named differently in different places. All packet lookups should go through ePacketID so they stay consistent and are easy to maintain.

GuildMemberUI.Initialize fetches the cached member list by calling cPacketManager.Instance.Allocate((uint)PacketId.UID_PKT_GetGuildMemberListResult). It then casts the result to PKT_GetGuildMemberListResult to format the member count. Other code reaches that same packet through GameProtocol.PACKETID.PID_S2C_GET_GUILD_MEMBER_LIST_ACK or Protocol.GET_GUILD_MEMBERLIST_RESULT. Since Allocate looks up a cached instance by numeric ID, every caller has to agree on the value. Keeping several enums in sync is the real hazard, so I'm moving every call site to ePacketID, here ePacketID.PKT_GetGuildMemberListResult. I'm not adding aliases between the old enums.

This file has only one site to change. The related guild sequences and states, the packet constructors that set PacketID, and the HTTPHandle allocations all have to move too, or lookups could diverge. The member count shown should not change. A useful check is that allocating by the new ID returns the same cached instance that the list handler filled. I still need to confirm that the ePacketID values match what the server sends.